While a plan syncs, the progress view's "Copying from … to …" line always names the plan's first and second locations, whatever is actually being copied. It should name the folder of the file being copied and the location it is going to, so users can tell what the sync is doing right now.

The status refresh builds lbl_CurrentFolder from obj_Plan.Locations[0].RootFolder and obj_Plan.Locations[1].RootFolder. That is a fixed pair. It expects the plan to have at least two locations, and it ignores where the processor actually is. In the same block, labelToValue already shows obj_Plan.Processor.CurrentLocation.RootFolder, so the label and the "to" value can disagree. I'll take the source from obj_Plan.strFromFolder, which the plan probably sets to the folder of the file being copied. I'll take the target from Processor.CurrentLocation.RootFolder. I'm not simply reordering the indexes, because no fixed index follows the run as it moves between locations.

Edge cases: strFromFolder may be empty or stale before the first file is copied, so I still need to check where it is set. Dropping the index lookups also removes the two-location assumption. A test should run a two-folder plan through the main window and assert that the label names the source file's folder and the destination root, including for a file in a subfolder.